The interface property setters on this CAD data entity are supposed to refuse writes made outside an active command. Today they do not. When there is no CadContext at all, the setter throws a NullReferenceException instead of the intended NoTransactionException. When a context exists but has no CommandScope, the write silently goes through. Every setter should throw NoTransactionException whenever there is no context or no command scope. Entities must not be changed outside the command context that the surrounding comments say the check expects.

Each interface-facing setter in this entity starts with the same guard. It reads CADSystem.CadContext and its CommandScope and throws NoTransactionException if the check fails. If the check passes, it assigns through the public property, such as AgencyEventId, AgencyId, CaseId, and so on through UpdatedTime, and then stores the value in the matching _iface backing field. The comment on the first setter says the guard must run before the assignment so the entity is not modified outside the command context the check expects.

The guard joins its two tests with &&, which gets the logic backwards. If CadContext is null, the left side is true and evaluation goes on to CadContext.CommandScope. That dereferences null, so the caller gets a NullReferenceException instead of NoTransactionException. If CadContext is not null, the left side is false, and the whole condition is false no matter what CommandScope holds. So the one case the guard exists for, a live context with no command scope, is never caught, and the write proceeds. The condition cannot be both true and safe at the same time.

The fix is to use || in place of &&. Short-circuiting then does the right thing. A null context throws before CommandScope is touched, and a non-null context with a null CommandScope also throws. I considered moving the check into a shared helper, since the same expression appears in twelve setters. That would change the file's structure well beyond the bug. The setters are uniform, so correcting the operator in each one keeps the change small and easy to review. I am keeping the throw ahead of both assignments, as the comment asks, so a rejected write leaves neither the property nor the _iface field touched.

There are two edge cases. First, CadContext is a static read, and it is evaluated twice in the expression. If another thread could change it between the two reads, there is a small window. That risk existed before this change and is not made worse by it, so I am leaving it alone. Second, callers that currently write successfully with a context but no command scope will now get NoTransactionException. Those are exactly the writes the guard was meant to block. Any such call sites, probably loaders, tests, or initialisation code, need a look to confirm they open a command scope first.

Nothing else in this file needs to change. The getters and the assignment lines stay as they are. Other generated entities probably carry the same guard, and they are worth a search for the same && pattern. For this change, though, only this file is being corrected.

Tests should cover all three states for at least one setter, and ideally for each of them. With CadContext null, setting the property throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, the setter throws NoTransactionException, and both the public property and the _iface field keep their previous values. With a context and a command scope present, the value is assigned and reads back correctly, and any change tracking or notifications tied to the public setter still fire.